When a reservation needs a deposit paid through the bank gateway, guests can start the card payment without ticking the terms checkbox. The pay buttons only look disabled, so the unticked box blocks nothing. Both checkboxes on the booking form also fail to show their bound state. On the manage-reservation page, if confirming a cancellation fails because the backend cannot be reached, the page breaks instead of letting the guest try again. Payment should start only once the terms are accepted. A failed cancel should leave the confirmation prompt up. Tests should cover both.

Today ShowResume runs the FluentValidation check with IncludeAllRuleSets and, if that passes, goes on to pay. Nothing on that path looks at IsPolicyCheck. The only guard is the "disable" class that the render code puts on the pay buttons while the terms box is unticked. That class changes how the buttons look, but a click still submits the form and starts the gateway. The checkboxes themselves render the bound bool into the "value" attribute and name "value" in SetUpdatesAttributeName. So the box's checked state is never driven by IsPolicyCheck or ComercialContactAcepted. The bool should go into "checked".

I considered putting a real disabled attribute on the buttons instead of the class. That would still leave the payment decided by markup, and a form can be submitted in other ways. The check belongs in ShowResume, where payment begins. The condition will require the terms to be ticked only when it matters: IsPolicyCheck, or not IsRedsys, or reservation.Fee at or below zero. A restaurant without Redsys, or a booking with no deposit, then behaves as it does now. I'll also update the comment above the terms checkbox so it says ShowResume will not pay until the box is ticked.

OKCancelReservation is async void, because the click callback wraps it as a plain Action. If the cancel GET or the re-fetch throws, the exception escapes with nothing awaiting it. ShowLoading stays true and StateHasChanged never runs. I'll wrap the two requests and the ShowCancel = false in a try, and let ShowLoading = false and StateHasChanged run either way. I'll catch Exception broadly on purpose. The failure I want to survive includes a disposed HttpClientHelper, which probably throws ObjectDisposedException rather than HttpRequestException, so a narrower catch would miss it. One edge case: if the cancel succeeds on the server but the re-fetch fails, the prompt stays up even though the reservation is already cancelled. A retry should then just re-fetch the status, which seems acceptable.

For the tests, the Redsys case needs a factory with the gateway turned on. I'm assuming a RedsysShopFactory alongside ShopFactory; its configuration still needs checking. The new test class reuses Open, DinnerDay, Pick, Click and FillContact from ReservationTests, so those move from private to internal. Submit can stay private.

The Redsys test books a dinner day nine days out and picks "20:30", "6" and "Terraza". That slot probably carries a deposit under the seed, but I should confirm it, or the Fee guard hides the bug. It fills in the contact details and clicks "Pagar con tarjeta" with ClickAsync, which finishes together with the submit. It then asserts there are no GoRedsys invocations. Next it ticks the last checkbox, which is the terms box because the commercial-contact box comes before it. It clicks pay again and waits until GoRedsys is invoked. Ticking only reaches IsPolicyCheck if the onchange binder is wired properly, which is another reason to bind to "checked".

The cancel test books a reservation and renders ManageReservation for its guid. It waits for "Cancelar reserva" and clicks it to open the prompt. Then it disposes the HttpClientHelper and clicks "Cancelar reserva" again to confirm. It asserts that "¿Quieres cancelar tu reserva?" is still in the markup. That pins down the behaviour: after a failed cancel the prompt stays up and the page keeps rendering.